In the opening and closing remarks dialog, pressing the confirm button (item "18") always closes the dialog, even when writing the edited remarks back to the parent form fails. The failure is silently swallowed, so the user's edits vanish with no warning and the parent keeps its old remarks. When the copy to the parent fails, the user should see the error and the dialog should stay open with their text intact, so they can retry or copy it elsewhere. A successful confirm, or one with nothing edited, should still close as before.

Today OnClickAfter handles item "18" as the confirm button. When the form is in update mode, it copies the remark user data sources into the parent's edit texts and sets _parentForm.Mode to update mode. It does this inside an inner try whose catch is empty, with an outer finally that releases the COM objects. After that, form.Close() runs unconditionally, as the "no matter what" comment says. So any exception while writing to the parent, such as an edit text that is not editable or a dead parent form, is lost, and closing the dialog discards the only copy of the user's edits.

I'll keep the existing structure and change only what happens on failure. I'll track a local copyFailed flag, set it in the catch, and report ex.Message on the status bar through ConnectionHolder.Application as a short error. Form.Close() then runs only when the flag is false. Rethrowing instead would make the finally still run, but it would push an exception into the event pipeline, whose handling I haven't checked. A flag keeps the COM cleanup path exactly as it is. Because the flag starts false, a confirm outside update mode still closes as before. The comments that describe the "always closes" and "swallowed" behaviour need rewording to match.

A test should cover three cases. A failing write to the parent leaves the dialog open and shows the error message. A successful copy closes the dialog. A non-update-mode confirm closes without touching the parent. The COM objects should still be released in the failure case.